In the fruit-counting section's random placement loop, the two flags that record whether a candidate position is far enough from an existing item on each axis are named `Xpd` and `Ypd`. Those names say nothing about what the flags mean, so the overlap check is hard to read and easy to misjudge. Give them descriptive names and keep the behaviour exactly as it is.

The loop draws a random X in -6 to 6 and a Y, then compares the candidate against each stored item in `m_SignItemX`/`m_SignItemY`. For each item, one flag is cleared when the candidate is not more than `X_Interval` away on X. The other is cleared when it is not more than `Y_Interval` away on Y. Only when both are cleared does `m_IsAccord` become false and the inner loop break. Otherwise both flags are reset to true before the next item. The existing comment already says that being far enough on either axis is enough, but `Xpd`/`Ypd` hide that meaning, so I'm renaming them to `farOnX` and `farOnY`.

This is a pure rename of two locals. They are declared inside the `while (m_panDuan)` body and used only within it, so nothing else needs to change. I'm keeping the current structure, with the `== false` comparisons and the else branch that resets both flags, so the logic stays identical. Simplifying it would be a separate change. A test isn't needed beyond confirming the placement results are unchanged for the same random sequence.